Measuring a foresight in network measurement while the instrument has lost its lock on the prism does not recover the way it should. After the user accepts the "target not locked" prompt, the instrument should search for the target, lock on again, and measure the point it is aimed at. Today, the workflow types that this path probably uses either open the full total-station setup or have no workflow behind them. The lost-lock case should lead to a target search with its proper arguments, so that a foresight can be finished without redoing the station setup.

The workflow registry keeps two tables. s_workflows maps each WORKFLOW_TYPE to a workflow class name, and its summary says a type missing from it has no workflow yet. s_args maps a type to the class of arguments it is created with. Right now WORKFLOW_TYPE.StationSetupWorkflow sits next to WF_SETUP and maps to "TSSetupWorkflow", and in s_args it is given TsSetupArgs, the same as the known-station and resection setups. WORKFLOW_TYPE.LeveledSetupWorkflow does not appear in s_workflows at all, so it has no workflow.

The names are misleading, but the foresight path needs a target search when the lock is lost. I think those two types are probably the ones the instrument-side code asks for when it needs to find the prism again during a setup-like measurement. If StationSetupWorkflow resolves to TSSetupWorkflow, the user gets the whole station setup instead of a search. LeveledSetupWorkflow resolves to nothing. Neither result lets the foresight lock on and take the shot. I should confirm in the driver which type the lost-lock branch actually requests before I settle on this.

The fix is to point both types at "SearchTargetWorkflow", as SEARCH_TARGET and TPS_LOCK_ON_TARGET already are. StationSetupWorkflow's entry in s_args also changes from TsSetupArgs to SearchTargetArgs, because a search workflow built with setup arguments would probably fail to read the data it expects. I could add a new dedicated type, or reroute the caller to SEARCH_TARGET. Both would mean touching code outside the registry, whose callers already ask for these types. Remapping keeps that code as it is. WF_SETUP stays mapped to TSSetupWorkflow, so starting station setup from the menu is unaffected. I also need to check whether LeveledSetupWorkflow needs its own SearchTargetArgs entry in s_args, or whether a missing entry falls back to something the search workflow accepts. That still needs a look.

There is a risk. Anything else that uses StationSetupWorkflow to mean a real setup would now get a search instead. Before changing the mapping I should search for all uses of both enum values. The menu in Program enumerates types and adds buttons, so StationSetupWorkflow may also appear there as a search rather than a setup. That is acceptable, but worth knowing.

The tests are changing alongside this. TestHost gets a Run overload that starts a type the way the menu does, through Program.Run. Program.Run, for TS_AIM, first runs SelectPoint and hands the picked point's location over as AIM_LOCATION. That is the separate aim change, and it moves through the same registry.

The test that matters here sets up a station and backsight, turns 2° off the N2 target so the autolock is lost, and runs NETWORK_MEASUREMENT. It presses Measure Foresight with no name, which should refuse with Err_ValueCannotBeEmpty. It then fills in the name and target type, accepts the not-locked prompt, and lets the search step run. The test should check that the messages are exactly the empty-value error and Err_TargetNotLockedFormat with Btn_OK. It should also check that the last shot lands on (3080, 2000, 49.5), the locked target rather than the off-target aim point, which shows that the search really locked on again.